Job 26 is unchecked. After the player gives up and the result screen is open, a tap on a board tile beneath it must do nothing: no tile action and no second result. Without a test, a tap leaking through could run the end of game twice.

I need a scenario where a tile tap would matter if it got through. I set Player.eva to 0 and Player.chp to 1, lay an enemy on tile 24 with cWaitTime 1, and put grass on tile 3. The player then gives up through PlayerMenuBtn and GiveUpBtn and waits one step so the result is up. A tap on Tile3 that reached the board could then wake the enemy and end the run a second time.

The test should judge the tap the way the screen would, not by calling the tile's handler directly. So I send it through Cmd.Execute and expect the harness to report "'Tile3' takes no pointer event". I probably avoid Do here because a click that is refused should be reported, not treated as a failed step; that needs a look. Player.playTime must still be 1 afterwards, which shows only one result was counted. The settings test moves to the same style, checking "seen sound: sound0" through Look() instead of reading the AudioSource.